The multi-tile placement routine in IxbeLia.Building is hard to read and review. Its locals have meaningless names such as num, num2, tileType2 and num3 through num8, and flag. Several of them are copies of the method's own parameters that are used only once. Anyone trying to follow how frame coordinates are worked out, or why placement aborts, has to track these opaque names by hand. I want the routine rewritten so each value's name says what it holds. Behaviour must stay exactly the same: the same placement checks, the same frames and the same early returns.

The method first asks TileObject.CanPlace whether the object fits, then writes every covered cell with a frameX and frameY worked out from the tile data. Before the call it copies i, j, tileType, placeStyle and direction into num, num2, tileType2, style and direction2, and passes only those copies to CanPlace. Nothing else uses them, so they only add indirection. The PlaceAnywhere check is stored in a local named flag, though it means "placement ignores rules, single player only". Later, tileType3 holds the type CanPlace resolved into objectData, and num3 through num8 hold the base frame offsets, the computed placement style, the wrapped style line, and the frame of each cell.

Nothing is broken in behaviour. The problem is that reading the frame arithmetic means keeping in mind that num5 is the style index and num6 is the wrap row, and which of them goes with CoordinateFullWidth versus CoordinateFullHeight depending on StyleHorizontal. That is exactly where a reviewer could misread a swap. I want the names to carry that meaning: placementStyle for the CalculatePlacementStyle result, styleLine for the wrapped row, frameX and frameY for the object's base frame, and cellFrameX and cellFrameY for each cell's frame inside the loop. placedType makes clear that the type written is the one CanPlace resolved, not necessarily the tileType argument. placeAnywhere replaces flag.

For the parameter copies, I will pass i, j, tileType, placeStyle and direction straight to CanPlace rather than rename the copies. None of the copies is reassigned before the call, so each holds the same value as its source and dropping them changes nothing. I will keep checkStay and random as named locals. They document what otherwise would be a bare false and a nullable expression at the call site.

There are a few places where a rename could quietly change meaning. tileType is used again after CanPlace, in the GetTileData refresh inside the alternates branch. That is the parameter, not the copy, so it stays as it is. frameY is first set to tileData.AlternatesCount in the alternates branch and then overwritten by the StyleHorizontal branches, which always run. Renaming keeps that exactly, including the dead assignment, and I will not tidy it away in a pure rename. placementStyle is assigned by %= when StyleWrapLimit is positive, and that must still happen after styleLine is worked out from the unwrapped value. The order of those two statements must not change. Inside the write loop, cellFrameY is reset for each column and advanced by CoordinateHeights[n] plus padding, and the existing comments still describe that correctly.

Nothing outside this method should need changing. All the renamed names are locals, and the signature, the out objectData and the returned value are untouched. The loop counters k, l, m and n stay as they are. They are plain indices, and renaming them would only widen the edit.

A test should show behaviour is identical. It should place a few multi-tile objects through this routine: one with StyleHorizontal, one without, one with a StyleWrapLimit that forces a wrap, and one with alternates. The test then checks that each cell gets the expected frameX, frameY and type. It should also check that the routine returns null when CanPlace fails and when a covered cell already holds an active tile of the placed type.